Lookups of a user's resource and of other business data still pass a mix of data-source values: connOrg, Views, eSQL, eDataServer, wfDataSourceServer and wfLocal. These should all read from the single data-source value for business data. That keeps the owner-based filtering in the REST endpoints and similar lookups consistent and pointed at one place.

Here the REST endpoint resolves the owner's ResourceID from tdResources by UserInitials, using glGetDBValue with a default of -1. It then restricts the clause to "ht.ResourceID=" plus that ID, so an owner without a resource gets an empty result rather than an unfiltered one. The lookup currently passes wfEnumDataSources.connOrg. One sibling endpoint also passes connOrg and another passes Views for the same query, and other callers use eSQL, eDataServer, wfDataSourceServer or wfLocal. The aim is one consistent source, wfDataSourceData, for reading business tables.

The fix is only to swap the enum argument. The -1 default and the clause that produces an empty result stay as they are. Rewriting the query or adding a helper would widen the change for no gain. The other callers that read tdResources, tsUsers, tdAbsenteeismTypes and tdAddresses move to the same value, and any remaining callers still need a search. A test should check that a known owner gets only their own entries, and that an owner with no resource gets none.